When the fire key is released and pressed again at once, especially in the frame a shot is waiting or while the move back behind cover is still pending, the player stops shooting. The player should keep firing steadily while the key is held down again.

The item behavior tree decides whether to run the current state's transition by checking whether input.CurrentEnum is a "none" value. I suspect that after a restart, with currentNode null, CurrentEnum can still hold a leftover state. In that case a fresh press runs a stale transition, such as the move back behind cover, instead of going straight into firing, and the shots stall. Keying the check on currentNode being non-null ties it to the state that is really running, so a restart always enters the next state with no transition. I also need to update the class summary to say this. Using the enum is the simpler check the code already has, but it is the one that is unreliable here.

For the test I start m1_1, disable the Commander, hold F for a second, then release and re-press within the same frame at offsets of 0, 0.05 and 0.1 s. After each re-press, one more second of play must add more than two to og_shot_count. Because the timing depends on frames, the test setup has to reset Time.time, realtimeSinceStartup and InputSoldierController's sLastHitTime to 0 so that float rounding is the same in every run.